The upload test in the menu view-model tests waits for UploadStatus to become COMPLETE, but the upload now continues past the inspections stage. The test should wait until the whole upload has finished, shown by the final "Data Uploaded to server" message, before checking that no completed inspections remain.

Right now the test runs cmdUploadInsClicked and then spins for up to 30000 ms until menu.UploadStatus equals AppConstants.COMPLETE. After that it re-reads the completed inspection count and expects "0". The upload now has a stage after the inspections, so UploadStatus can probably reach COMPLETE while that later stage is still running. The test could pass too early or race the later stage, and the final message it prints on failure would be misleading.

I'll wait on the message the last stage leaves in NavagationErrorMsg instead. That message is either "All Data Uploaded to server" or "Data Uploaded to server sucessfully" followed by the dues the server skipped. Both contain "Data Uploaded to server", so a Contains check covers both outcomes and ignores the variable tail. I'm keeping the same timeout and still passing NavagationErrorMsg as the failure message. I should confirm that NavagationErrorMsg is never null while it is polled, because Contains would throw on null.